The CSS attribute classes build their keyword tables with an old factory call, through an alias named as if it were a property name. They should build them with the current attribute-map factory, and the keyword values should be typed as attribute interfaces. This keeps every keyword-based CSS attribute class consistent.

Right now the `keywords` field is a `StringKeyDictionary<AttributeValue>` filled by `PropertyName.CreateKeywords`. `PropertyName` is a local alias for `Dalronia.Xml.AttributeFactory`, and that name is misleading: it is a factory, not a property name. Nothing in the file binds `AttributeValue` to a type, so its meaning depends on whatever is in scope. I'm adding a namespace-level alias `AttributeValue = Dalronia.Xml.IAttribute`, which makes the dictionary hold interface values. Then I'm calling `AttributeFactory.CreateAttributeMap` by its real name. I'm leaving the `PropertyName` alias alone for now, since other code in these files may still use it.

The integer/keyword pairs stay exactly as they are, so lookups for "inherit", "left", "top" and the rest keep the same codes. The same edit has to go into every keyword-driven CSS attribute class. A test should check that each keyword resolves to its expected constant, and that `CreateAttributeMap` returns a map whose type matches the field.